The tray app listens on the "userconsentfeature" named pipe for consent requests from the service. If a pipe connection goes wrong, for example the server drops the pipe while we are reading or before we write the user's answer, the I/O error escapes the listening loop. From then on no further consent requests get through until the app restarts, and the prompt silently stops working. A failure on one connection should end only that request. The error should be logged, and the app should keep listening for and answering later requests.

The consent loop runs until `consentToken` is cancelled. Each pass creates a `NamedPipeClientStream` to "userconsentfeature" and calls `Connect(5000)`. A `TimeoutException` from that call is caught and logged once per run of failures, and then `continue` goes straight to the next attempt. After connecting, the loop takes one `Read` of up to 512 chars through a `StreamReader` and splits the text on '\n'. If the first token is exactly "yes", it shows `msgbox_custom` and writes the reply back through a `StreamWriter`. Finally it closes the pipe and waits the `RPC_Sleep` interval, waking early on cancellation.

The only exception handled is the connect timeout. Everything else that touches the pipe can throw `IOException`. That includes a connect that fails for a reason other than timing out, a `Read` on a pipe the server has broken, the `WriteLine`/`Flush` of the reply after the service has given up waiting, and the closing of either stream. None of these is caught in the loop, so the exception leaves the `while`. The listener then stops. Whatever sits above it probably logs or swallows the exception, but it does not restart the listener. One bad connection costs the user every later consent prompt.

I will wrap the entire per-connection body, the `using` around `pipeClient` and all of its contents, in a single try that catches `IOException` and logs its message. I considered guarding only the `Read` and only the write, since those are the obvious failure points. But `Connect`, the disposal of the reader and writer, and `Close` can fail the same way. Scattering several small handlers would leave gaps and clutter the code. One outer handler covers the whole connection, and because it encloses the `using`, the pipe is still disposed before the handler runs. I am catching `IOException` specifically and not `Exception`, so that programming errors still surface and are not hidden inside the loop.

Control flow has to stay the same. The inner `catch (TimeoutException)` remains where it is, so a timeout still does not reach the new handler and still skips the sleep via `continue`. The `continue` statements for unparseable type or timeout tokens, and the `break` on cancellation, behave the same inside the try. After a caught `IOException`, execution falls out of the try into the existing `RPC_Sleep` wait. That gives a short pause before reconnecting instead of a tight retry loop against a pipe that keeps failing.

One detail concerns the logging flags. If `Connect` throws an `IOException` rather than timing out, `_consentPipeAttemptLogged` and `_consentPipeTimeoutLogged` are not reset, because the reset happens only after a successful connect. So the next attempt does not repeat the "Attempting to connect" line, while the new handler still logs each `IOException`. That seems acceptable. The handler's log line should carry `ex.Message` so the cause is visible.

A test should run a fake pipe server and cover three cases. First, the server accepts and then closes before sending anything. Second, the server sends a "yes" request and disconnects before reading the reply. Third, the server sends a valid "no" message. In each case the client should log the error where one occurs and then connect again and handle a subsequent request normally. The test should also confirm that a connect timeout still logs only once per run, and that cancelling the token ends the loop promptly.